The static sequence counter in the media-item class is named `_SeqNum`, which reads like a private backing field and sits confusingly beside the instance property `SeqNum`. The wanted outcome is a clear name that says it holds the next number to hand out, with renaming behaviour unchanged.

At present the class has a protected static property `_SeqNum` with a private setter, plus a private instance property `SeqNum`. The static one is reset to 1 where the item dictionary is set up. The constructor copies it into the instance and then bumps it with a post-increment, so each item gets the current value and the counter then points one ahead. The underscore prefix hides that role, and the two names differ only by that prefix, so it is easy to mix them up. Calling it `NextSeqNum` says exactly what it holds. I prefer this to making it a private field, because it keeps the same access level and avoids changing anything else.

The change touches the declaration, the reset and the increment in the constructor. The post-increment has to stay as it is, or numbering would start at 2. Because the property is protected, I still need to search any derived classes for `_SeqNum` and update them. A test should build several items after a reset and check that they are numbered 1, 2, 3 in order.